Synchronizing the Central Library from the Pipeline Pilot download dialog is unreliable. The download work runs off the UI thread, but it reads the server, user name and password boxes, toggles the download button, writes the status label and saves settings directly. This can throw cross-thread exceptions or behave unpredictably. Separately, the running total of downloaded templates kept across sessions is parsed as a 16-bit number, so a large enough total fails to convert. The sync should finish cleanly, with live status updates, and the template count should keep accumulating without overflowing.

The download handler takes an e argument and sets e.Result = true at the end. That looks like a BackgroundWorker DoWork handler, so it probably runs on a pool thread. Inside it the code sets _DownloadButton.Enabled, reads _ServerTextBox.Text, _UserNameTextBox.Text and _PasswordTextBox.Text to build the PPHelperClass, and calls SaveSettings after a good connection. It passes the user name and password text again to ProcessListMonomerResult, ProcessResult, ProcessTimeStamp and ProcessConfigFilesResult. It also calls UpdateStatus many times, and that method sets _StatusLabel.Text and calls Application.DoEvents. Every one of these touches a WinForms control from a thread that did not create it. With the debugger attached, WinForms raises InvalidOperationException for that. Without it, the results are undefined.

To fix this, I want every control access routed through the form's Invoke. I'll read the three text boxes once, inside a single Invoke, into local strings called server, user and pass. The rest of the method then uses those locals, including every _DtHelper call that now reads the text boxes, so the later calls never go back to the controls. This also gives one consistent snapshot of the credentials for the whole run. Disabling the button and calling SaveSettings also go through Invoke. SaveSettings presumably reads the same controls, though I'll still confirm that.

UpdateStatus is called from both threads, so I'll give it the usual InvokeRequired guard: when it is off the UI thread, it re-invokes itself with the same message and returns. That way callers on either thread can use it unchanged. I'll use Invoke rather than BeginInvoke so status lines show in order and the worker waits for each update. Once the call is marshalled, Application.DoEvents runs on the UI thread, where it belongs. I'll leave it alone here.

The other option the code suggests is to drop the worker and run everything on the UI thread, since DoEvents is already there to keep the form painting. That would freeze the dialog during long protocol runs. Another option is to read the fields before RunWorkerAsync and pass them as the argument. That is cleaner, but it means changing the caller and the argument type. Invoking from inside the handler keeps the change to this method and UpdateStatus. _UseWindowsCredentials is a field, not a control, so it can be read directly.

The count fix is separate but in the same flow. NumTemplatesKey stores a running total that only grows, because each run adds its new count to the stored value. Convert.ToInt16 fails once that string no longer fits in 16 bits. It is used both where the total is read back and added to _DownloadedFilesCount, and where the total is compared against isMonomerDownloaded. Both need to become Convert.ToInt32 so the read and the comparison agree. I should check that _DownloadedFilesCount and isMonomerDownloaded are int so nothing gets narrowed again.

For testing, I'd run a full sync with a debugger attached and make sure no cross-thread exception occurs. The status label should show each stage, the button should be disabled during the run, and settings should be saved only after a successful connection, not after a failed login. For the count, I'd seed NumTemplatesKey with a value above the 16-bit range, run a sync, and check that the stored total becomes that value plus the new downloads, that the success message shows it, and that the comparison against isMonomerDownloaded still decides correctly whether local templates are cleared.